After a credential check finishes, the client's login-verification status ends up marked as failed even when the credentials were confirmed. The status should return to its neutral "none" state once the check coroutine completes, so later logic doesn't misread a successful check as a failure.

In GameServerClient's CheckCredentials coroutine, the final step after yielding once sets iLogginVerified to 2. That runs regardless of outcome, so even a confirmed login leaves the field at what appears to be the "failed" value. The guiText message already reports success or failure, so this trailing assignment probably exists only to clear an in-progress state, and it picks the wrong value to do it. I'll reset it to 0 instead, which reads as "no check pending and no verdict held". I'm keeping the single unconditional reset rather than branching on the result, since the message already carries the verdict.

The test for registering and checking credentials should pin this down. After a successful CheckCredentials run, it should read the private iLogginVerified field by reflection, using NonPublic and Instance binding flags, and assert it equals 0. It should do this before the wrong-password check, so the reset is confirmed right after a success. Other readers of iLogginVerified still need a look in case any of them rely on the old 2.